The dashboard drawer has no way into the Events and Promotions pages, so members cannot see club events or buy promotions from the app. Both entries should appear in the drawer and open working pages. On Promotions, tapping a promotion should show its details popup, and Buy should open the payments popup with the discounted price (for example "€ 56.00") and the payment choices. Popups should use the app's Gray100 background and the same header, message and button look as the rest of the app. This matters because the booking and promotion flows exist but nobody can reach them.

PromotionsPage is a partial class spread over several files, and each part tries to act as the entry point. This part has a constructor that takes a PromotionsPageViewModel, calls InitializeComponent and never sets BindingContext. Another part has a parameterless constructor that builds the view model from Navigation. A third computes TopSafeArea before InitializeComponent and then sets BindingContext. With competing constructors, DI cannot resolve the page cleanly, and this one would leave every name-path binding unresolved. I am removing the constructors from the parts I am editing. I still need to check which single constructor remains and that it sets BindingContext, because the Title binding, the AppearingCommand behavior and the IsOpen bindings on both popups all depend on it.

The popups also fail when they are built. PopupBackground casts Application.Current.Resources["Gray100"] straight to Brush, but that resource is probably a Color, so the cast would throw when the page is built. Wrapping it in a SolidColorBrush over the Color cast fixes this without touching the theme resources, which other pages may read as colors.

For the popup sections I would rather reuse the shared template builders other parts of the class already define than keep a separate header and footer method per popup. The promotion popup gets the title-message header and OK footer. The payments popup gets the payment summary content and the decline footer, and its header comes from an existing loader type, ek, given the page as a parent value. The name ek is unclear, so I leave it as it is. Calling SetBinding on this explicitly lets the string-path extension overload be found, which a bare SetBinding call cannot reach. Alongside this, PromotionsPage, EventsPage and their view models go into MauiProgram as transients, and the DashboardPage drawer gains DrawerEventi and DrawerPromozioni routes. EventsPage gets the same treatment: it loses its DependencyService-based constructor and gains its own confirm popup builders.

Tests should drive the app from a logged-in session. Tapping Promotions should show "€ 56.00". Opening "Natale -20%" should show its description. Buy should show ": € 56.00" and lead on to the Credit card choice. For Events, the tests should cover booking with the confirm question, cancelling a booking, and the "Booking not made" message for a full event.